The shared partial class CRUD is split across many per-entity files, and many of those files give their methods generic names such as View, Search, ALL, Filter, Find or GetAll. Because all of them land in one class, methods with the same name and matching parameter types clash, and it is hard to tell which entity a call like CRUD.Search(...) refers to. Each entity's CRUD methods should be named after the entity, for example CRUD.ReversalRequestAttachment(...), so the class compiles cleanly and callers read clearly.

In this file, CRUD exposes three ReversalRequestAttachment queries. Two are named View: one takes (string, int, int) and one adds a field name and an int value. The third is named Search and takes (string, int, int, string). Since CRUD is partial, these share one class with every other entity's methods. Another file's Search(string, int, int, string) for WsSynenexUploadDocumentHdr has the same parameter types and differs only in return type, which C# does not allow. Generic names like View also tell a reader nothing about the entity. The DTO class already follows the pattern of a method named after the entity, such as DTO.ReversalRequestAttachment(reader), so I'll rename all three methods to ReversalRequestAttachment. Their parameter lists, (string,int,int), (string,string,int,int,int) and (string,int,int,string), stay distinct as overloads. I'm renaming rather than adding entity prefixes to each name, because that keeps CRUD consistent with DTO and with the other files being renamed the same way.

One edge case is that a method now shares its name with the model type. The return type still resolves to the type, and the bodies already use the fully qualified ErpWeb.Services.Models.ReversalRequestAttachment.ALL, so lookup inside these methods should not hit the method group. Existing callers of CRUD.View or CRUD.Search for this entity will need to be updated, and I still need to find them. A test should confirm the project builds and that each overload returns the same rows for the same arguments as before.